Toggling the active checkbox on an exercise pool in the pool list sometimes changes the exercises of the wrong pool, or of no pool at all. It acts on whichever pool happens to be selected in the list, not the one whose checkbox the user clicked. Also, clicking the edit button or the "reset overrides for pool" button with no pool selected should do nothing, rather than disabling the list or failing. Activation should always follow the clicked item, so the user's intent is respected.

PoolActivation receives the ExercisePoolListItem whose IsActive state the user just changed, and then sets every exercise to match. Both branches, though, fetch the pool from GetSelectedPool() rather than from the item. Clicking a checkbox does not necessarily select that row, so the exercises of a different pool get toggled. When nothing is selected, the function returns false and ElementActivationChanged vetoes the change, even though the item has a perfectly good pool. The item already carries its pool in item.DataItem, so both branches should read from it. The null check stays, and the documentation on PoolActivation and ElementActivationChanged should now say it returns false when the item has no pool.

Separately, the edit handler disables _buttonEdit, _listBox and buttonExportExerciseOverrides before opening the editor, and relies on EditPoolFinished to turn them back on. If no pool is selected, probably no editor opens, and the list could stay disabled. buttonResetOverridesForPool_Click calls GetSelectedPool().Name directly, which throws on null. In both handlers I want an early return when GetSelectedPool() is null, before any state changes or dialogs. Disabling those buttons whenever there is no selection would also work, but it depends on every selection path keeping them in sync. A guard at the top of each handler is local and certain.

Tests should cover three things. First, toggling an unselected item's checkbox changes only that item's exercises. Second, toggling with no selection succeeds rather than being vetoed. Third, clicking edit or reset with nothing selected leaves the controls enabled and shows no question dialog.